Some icons in our dialogs show up blank. The clearest case is the shield that should mark elevation-requiring buttons: it takes up space but paints nothing. Our tests never noticed because they only check properties, such as the dialog's `Icon` being `Shield` or the show-details label text, and never whether anything is drawn. I want the shield to actually appear. I also want the dialog tests to fail whenever a dialog icon renders empty. That covers the show-details toggle in both states, the main dialog image, and the elevation shield on a button.

In the dialog code, `ElevationIcon` is the string "mdi-shield-half-full", which is used for the shield icons on buttons that need elevation. That prefix belongs to the Material Design icon set. The app probably registers only the Font Awesome provider with Projektanker (I still need to check the startup registration). If so, the key resolves to nothing and the `Icon` control lays out but stays empty. The fix is to switch the constant to the Font Awesome equivalent, "fa-shield-halved". I'll also check that any other icon keys in the dialogs use a registered prefix.

The bigger gap is the tests. `AppTests` asserts `dialog.Icon == DialogIcon.Shield`, and `DialogTests` asserts the label content. Both pass even when the glyph is invisible. Checking the icon's value string would only repeat the same mistake. What I need is proof of painting. I'll add a `Draws(Icon)` helper in `DialogTests` and make it internal so `AppTests` can reuse it. It renders the laid-out icon into a `RenderTargetBitmap` sized from its `Bounds` and copies the pixels into a pinned byte buffer via `GCHandle`. It returns true if any byte is non-zero. A transparent background stays all zeros, so any painted glyph shows up.

There are some edge cases. The icon has to be laid out, because zero bounds would give an empty bitmap that trivially "draws nothing". So the helper only makes sense on icons in a shown window, which these tests already create. The headless setup probably has to render for real, which is worth confirming. In `DialogTests`, I'll assert `ShowDetailsIcon` draws both before and after expanding, since its glyph probably changes with the state. In `AppTests`, I'll assert that `IconImage` draws and that the first button's nested `Icon`, the shield, draws too.